The UI tests leave two gaps. The camera test stops at the menu state and never checks that the menu camera is the main camera, or that pressing the screenshot camera button moves the camera under the screenshot rig. The rate-us test overwrites the store URLs with dummy strings, so a wrong or empty configured link would go unnoticed. Both behaviours should be covered against the real settings.

Right now the camera test checks the HUD, the missing character controller, that the camera has no parent, and that `Menu_Manager.Instance.Menu_Camera_Transform` is the camera's transform. It says nothing about `Camera.main`, and nothing about what happens after `ss.CameraBtn()`. I want to assert that the camera is `Camera.main` in the menu state. Then I press the button, run one `Host.Frame()` so any deferred reparenting can happen, and assert that the camera's parent is the transform of the `ScreenShotCamera` found in the scene. That pins the hand-off between menu and screenshot mode.

In the rate-us loop, the test currently assigns `("and", "ios")` to `r.AndroidRate` and `r.iOsRate` before calling `Rate()`. That only proves the platform switch picks a field. It says nothing about the real configured links. I'll drop that override and compare `Application.LastOpenedURL` with whichever field matches the platform. I'll also require that the URL starts with the proper store prefix for each platform: Google Play for Android, the Apple App Store for iPhone. That way a misconfigured or swapped prefab value fails the test. The rest of the loop, panel timing and destruction after a frame, stays as it is.